When the app starts and restores the state of active service items (relay state and time-limit jobs), one failing item aborts the restore of every item after it. The error is logged and start-up continues, but later items stay unrestored. Each item should be restored independently, so one bad item only affects itself.

In the hosted service, the restore loads the service items with their orders and tariff data. It then runs one try block around the whole foreach. Inside the loop, each item restores its relay state when the order's table model has a ChannelId above zero and is not deleted. It also registers a time-limit job through serviceJobScheduler.RegisterServiceTimeLimitJob. That call forces schedule.ExpectedClosedAt!.Value, so a null there throws. Because the catch sits outside the loop, any exception stops the restore of every remaining item, even though the catch only logs.

I want to move the try/catch inside the foreach. Each item gets its own handler that logs with logger.LogError and moves on. I'm not adding null checks to avoid the throw. Per-item isolation covers every failure source, not just the null one, and the logging stays the same. The comment about ExpectedClosedAt needs updating so it says the catch ends only this item's restore. A test should seed several items where an early one throws, for example with a null ExpectedClosedAt, and check that the later items still get their relay state restored and their jobs registered.